The comments in the car-collision handler misdescribe the behaviour. They say a broken car is affected only once and that the AI gets a "shorter delay". In fact the guard is a car still mid-crash, and the value is a speed slow-down factor. Comments should match the code.

In BrokeFly's collision branch, the side that gets hit depends on the sign of dirToTarget. When it is negative, the player is behind, and the player's car is blown up, but only if otherCar.isInJump is false. Otherwise this AI car calls car.startZhuang(0.2f), again only if car.isInJump is false. The comment on the first guard says it acts "once per car" and that an "already broken car" is skipped. That reads as a permanent flag, but isInJump is a state that probably clears once the crash ends, so the guard applies only while the car is still crashing. The comment on the AI branch calls 0.2 a "shorter delay". The number is a speed factor, compared against the 0.8 the player receives, which sits in the other branch above these lines.

My fix is to reword both comments only, so they describe isInJump as an in-crash check and describe startZhuang's argument as a slow-down ratio. Before I state 0.8 as the player's value, I still need to confirm it in the player branch and check what startZhuang does with its argument. The logic itself stays as it is, so there is no behaviour for a test to pin down.